The skill info window does not compile against the current game-data enums. It uses `MagicTarget` member names that no longer exist and pulls in stale namespaces. It should build again, and it should still label each skill correctly as single-target or multi-target.

Right now SkillInfo decides `isMultiTarget` by comparing `skill.target` with `MagicTarget.Area` and `MagicTarget.Enemys`. It also has `using` lines for `TransferProtocol`, `FY.UI.Sound` and `TELRELIN.Client.Sound`. The neighbouring skill-window classes are being moved onto the current vocabulary at the same time. That means `MagicTarget.PASSIVE`, `SkillSource.Job` and `SkillSource.Equip`, the upper-case `EquipSlot` names, and `DB_EQPSET_DATA.ACTUAL_EQPSET`. The old names are probably what breaks the build here too. I'm mapping the area case to `MagicTarget.POS` and the enemy case to `MagicTarget.ENEMY`. The label choice between strings 3185 and 3184 stays as it is.

I'll drop the three `using` lines because this file doesn't appear to need them, and SkillList loses the same ones. I still need to check that nothing else in this file relies on those namespaces. The mapping itself is the part to test. A POS-targeted skill and an ENEMY-targeted skill should show string 3185, and any other target, PASSIVE included, should show 3184.